The sign-up submission test no longer matches the form the stub server seeds. It assumes the form needs both "name" and "role". It should submit once without the required name and once with only the name, so it checks the real required-field behaviour.

The test subscribes to live 2, fetches its form with GetFormV2 (asserting the table name 峰会报名表) and calls OnBoardSubmit twice. Today the "missing" call sends only "name" = 张三, and the "filled" call sends "name" and "role" = 张三 and dev. That only makes sense if "role" is a required field. The seeded form probably asks for "name" as its required field, with "company" optional or extra. I still need to check that against the seed.

So the "missing" call should send only a non-required field, "company" = 示例科技. Sending something rather than nothing means the failure comes from a missing required field, not an empty payload. The "filled" call sends just "name" = 张三, the smallest complete submission. The assertions on missing and filled stay as they are. They should pin down that the first submission is rejected for a missing required field and the second is accepted.